Today an undercut or slot cut into a cavity is not tied to the cavity it belongs to. Its centre point in the Cavity-ID sketch on the block face is a loose point. When the cavity is moved, for example with the move dialog, the undercut or slot stays behind.

Each one should follow its cavity. A slot's or undercut's centre should stay with the cavity's centre. A slot should record the dimensions that tie it in the way a moved slot already keeps them. An undercut's profile should take its depth from the cavity's first step, so the feature stays where it was placed.

Right now `UnderCut` calls `oCutter.RevolveRing` with the parent cavity, the offset, the rotation, the two depths and the radius. `Slot` calls `oCutter.CutSlot` with the centre point, rotation, width, diameter and depth. Neither call passes anything that relates the new sketch geometry to the cavity's own centre. The ring's or slot's centre is placed as a free point in the face sketch, computed once from the cavity's centre. So nothing holds it there afterwards. The slot's attribute is written with `Nothing` for extra fields, so nothing in Free8 tells anyone how it is tied.

The cutter's face sketch is the right place to tie the point to the cavity's centre point. It is shared by both features. It should make the point coincident when it sits on the centre. Otherwise it should add a horizontal and a vertical dimension from it, the way frmMove's ConstrainCavity does for a slot it has moved. That helper can hand back the dimension names as "D1;D2", or "" when coincident. For this file that means `CutSlot` takes a ByRef string for those names. `Slot` then stores it under Free8 in the attribute, and only when it is non-empty. An empty Free8 would look like a tie that isn't there, so I pass `Nothing` in that case as before. Keeping the format frmMove already uses means the move code can read a fresh slot the same way as one it moved itself.

For the undercut the profile lies in a plane through the cavity's axis. The ring's depths are measured from the face. To move with the cavity when its first step changes, the profile needs the depth of step 0 as a dimension along the axis. So `RevolveRing` gets one more argument: the step depth, from a new `StepDepth` on the cutter. That reads `Circle0Depth` through `EvaluateCircleDia` and converts it to internal units. Calling it with `oParent` keeps `UnderCut` itself unchanged apart from that argument. The early `Exit Sub` when the feature is `Nothing` still guards everything after it.

There are edge cases. A slot whose centre lands exactly on the cavity centre gets the coincident tie and no Free8. Rotation and offset are still applied before tying, so the placement matches today's. I should check that `ParentOf` returning `Nothing` still fails cleanly through `FaceSketch`. I should also check whether `CutSlot` has other callers that need the new argument, and whether OringGroove's use of `RevolveRing` needs the step depth too.

Tests should move a cavity through the move dialog and assert that its slot and undercut centres moved by the same increments. For a slot placed off-centre, they should also assert that Free8 holds two dimension names. They should also assert that the undercut's depth and height read back unchanged.